Outpatient settlement has two problems. First, if the business-rule checks at the start of settlement fail (for example, the operator's settlement time check), the database connection opened for them is left open, so repeated failures leak connections. Second, when a bill is partly paid from a stored-value card, the card is debited for the total of every prepayment (预交金) row, not just the stored-card rows, so patients are overcharged on the card. Settlement should close the connection when a check fails and debit only the stored-card prepayments.

At the start of settlement, `BusinessRuleConn` is opened and then the validation region runs. It uses `ReckonAccountsTimeDAO.GetEndTime` for the operator's outpatient end time and then applies further checks that can throw. Nothing closes the connection when one of them throws, so every rejected settlement probably leaves a connection open. I will wrap the validation region in a try/catch that closes `BusinessRuleConn` and rethrows. I am not using try/finally, because the same connection is handed to `SingleTransaction` afterwards and must stay open on the success path. The rethrow keeps the original exception and message for callers. Closing inside the catch assumes `Close` does not itself throw on an open connection, which I believe holds.

In the easy-card branch (`isEasyCardMode == "1"`), the guard already checks for rows with `BALANCEMODE = '预交金' AND ISSTOREDCARD = 1`. The `Compute("SUM(MONEY)", ...)` filter, however, only uses `BALANCEMODE = '预交金'`. When a bill mixes stored-card and ordinary prepayments, the ordinary ones are wrongly deducted from the card through `CardSavingRules.InsertByBalance`. Making the sum filter match the guard fixes this. Because the guard only lets us in when at least one matching row exists, `Compute` will not return DBNull from an empty set. The comment that describes the old behaviour needs updating too.

Tests should check three things. A mixed bill must debit the card by minus the sum of only the `ISSTOREDCARD = 1` prepayment rows. A bill with only stored-card prepayments must behave as before. A failing validation must rethrow the exception and leave the connection closed.